Every insert audit entry in the Relocation data class sets its action type to a bare `1`. The same happens in the item attribute value, payment, invoice and other data classes. Nothing in the code says that `1` means "insert". A reader has to guess, and a typo such as `2` would silently log the wrong kind of action. These call sites should state the insert action type by name, from the one place where audit action kinds are defined. The values written to the audit log must stay exactly the same, so existing audit history is still read the same way.

In the Relocation insert path, each audited column follows the same pattern. The code looks up the matching `ClsAudit_actions` row by table and column name and builds a new `ClsAudit_logs`. It copies `act_key`, sets `log_act_type = 1`, and fills in the new value, the user id and the time. This repeats for ID, rel_from, rel_to, rel_date, rel_ItemId, rel_count, rel_status, rel_comment, rel_approval_date and rel_branch_manager_id. The other classes I'm touching do the same thing. One of them casts `(byte)1`, and one notes `//add` beside the literal. That comment is the only hint anywhere about what the number means.

The literal is the problem. The meaning of the action type lives in people's heads and in scattered comments, not in the code. I want every call site to say `ClsAudit_actions.Action_Types.Insert`. That puts the vocabulary of action kinds on the audit actions class, where the audit code already looks for action metadata.

I could add a local `const byte Insert = 1` in each data class. That would just spread the definition across many files, which is the same problem again. I could also leave the literals and add comments everywhere, as the payment class half does. Comments drift, though, and the compiler doesn't check them. One shared name fixes both problems.

The main risk is the stored value. Audit rows already in the database use 1 for inserts. Whatever `Action_Types.Insert` resolves to must still be written as 1. I need to confirm the mapping and how `log_act_type` is persisted before anything else. If `log_act_type` is retyped to the enum, the data layer probably still needs to write it as the same small integer column. I should also check that reports or queries reading `log_act_type` compare against the right thing after the change. A plain integer literal other than 0 won't convert implicitly to an enum. So if the property becomes an enum, every remaining numeric assignment across the project fails to compile. That is useful, because the compiler will point out every call site I still have to convert. Update and delete paths probably assign their own literals too, and they need the same treatment with matching members.

The scope is therefore every `log_act_type` assignment in the project, not only this file. It covers the Relocation class, the item attribute values class, the class that audits `ae_*` columns, the payment class, the invoice code in `ClsValdaren_db1`, and further files. I'll keep the surrounding logic untouched. The `GetRecord` lookups, the null-coalescing for `rel_ItemId` and `rel_comment`, and the timestamps all stay as they are, so this is purely a change in how the action type is named. The `//add` comments can stay for now, since they become redundant but harmless.

A test should insert a Relocation record with auditing enabled. It should then assert that each audited column gets a log row whose `log_act_type` is stored as 1, the same value as before, with the expected new value. A similar check on one other class, such as payments, would confirm that the shared definition behaves the same everywhere. A round trip that reads an old audit row with type 1 back as `Insert` would show that history is still interpreted correctly.